Tile requests from several threads can run the database file switch and retry at the same time, because the lock guarding it does not stay on one object. Switching and retrying should be consistent across threads, so that missing tiles are found reliably.

When GetInternalTileImage returns null, GetTileImage locks on lastFile and then walks dbFiles from the current newest file. lastFile is a protected static string that this block probably reassigns as it switches files. Once it changes, the next thread locks a different string, so two threads can be inside the switch-and-retry at once. A string is a poor lock target in any case, since equal paths may be interned and locked by unrelated code. The lock also throws on null, which is why the static constructor's comment insists that lastFile is set first.

I want a private static readonly object, fileLock, that exists only to be locked. Locking dbFiles is not an option, because it is also a mutable protected static. The body stays the same. The constructor comment now only needs to say that lastFile must be set before Instance because tiles are read from it. The race is hard to pin in a test. At most, concurrent tile requests across several database files should all return their tiles.